The surface geometry code that packs vertex and triangle data into byte buffers hard-codes the record sizes: 68 bytes per vertex and 6 per triangle. The same numbers also appear in the places where the buffers are sized and where each record starts. The interior texture check compares its status against a bare 0, and two comments cite a ticket number that means nothing to readers. I want the record sizes defined once where every reader and writer can share them, the status check written in terms of its named value, and the stray ticket references gone. The byte layout must stay exactly the same.

Right now the buffer writer sizes the vertex array as Exterior.Vertices.Count times 68 and steps through it with i times 68. The comment above it explains the 68: 8 bytes for two float texture coordinates, 12 for three float normals, and 48 for X, Y and Z at 16 bytes each. The index buffer does the same thing with 6, which is three 16-bit indices per triangle. Each number appears twice, in the allocation and in the stride. Any code that reads these buffers back probably repeats them too, and that still needs a look. If one copy drifts, stored surfaces are misread without any error.

I'll put the two sizes on AbstractSurface as VertexSize and FaceSize and use them in all four places. A local constant in this method would only tidy one file and leave any readers with their own literals. The shared base class is a place a reader can reach as well. The values have to stay 68 and 6 exactly, because the comment warns that changing the layout changes how every stored surface is read back. I'll keep that comment and the ushort note next to the index buffer, since they explain the numbers.

The interior texture check runs only when overall_status == 0, so that each surface reports at most one mismatch. I'll compare against ConsistentStatus.VALID instead. Before I do, I need to confirm that VALID is the value that means "exterior passed" and that its underlying value really is 0. Otherwise the interior check would start running in a different set of cases. The triangulator offset comments mention #72, and readers can't act on that. The offset comment stays with the tag dropped, and the comment in the loop that adds the triangulator vertices goes away.

Tests should pin the data length to vertex count times 68 and the index length to triangle count times 6. They should also round-trip a surface through whatever reads the buffers, using the shared constants on both sides. Another test should show that a surface whose exterior texture coordinates already fail gets no interior texture report, while a valid exterior still gets its interiors checked.